After a subtitle text cell is edited directly in the grid, the rich text box below shows the text with an extra blank line at the end, and a trailing '|' adds yet another empty line. A trailing '|' should only end the last line, so "a|b|" should appear as two lines, "a" and "b", with no stray newline after them. Separately, sorting the grid should not fail when a cell has no value.

In dataGridView_SubtitleEx_OnCellEndEdit the cell value is split on "|" with StringSplitOptions.None, and each piece is added to richTextBox_SubtitleEx_text followed by "\n". So every line ends in a newline, and a trailing '|' makes an extra empty piece. "a|b|" becomes "a\nb\n\n", which the doc comment even describes. I want to remove exactly one trailing '|' before splitting, then join the pieces with "\n" placed before every piece except the first. The loop already increments cnt, so I can test cnt > 0 rather than add another counter, though I still need to confirm that cnt starts at zero for this text. Trimming only one '|' keeps deliberate blank lines: "a||" still gives "a" and an empty line. An empty cell or a lone "|" gives an empty box. The null check inside the loop is harmless, since Split never returns null pieces. The doc comment has to change to describe the new result.

In the sort-compare handler, e.CellValue1.ToString() throws when a cell value is null. Convert.ToString turns null into an empty string, so StringLogicalComparer.Compare gets usable input. Tests should cover "a|b|" giving "a\nb", "a||" giving "a\n", "" and "|" giving "", and sorting a column that contains an empty cell.